The device status screen sends devices to the wrong configuration screen. When it is opened to configure a device, an ADAM module gets the PF2004 screen and a Norneren device gets the ADAM screen. The "Configurer" button always opens the PF2004 screen, even for an ADAM module. Each device should reach its own configuration screen by either route. A device on the wrong screen can fail or be set up wrongly.

In the `_config` path of the load handler, the `DeviceAdamMBus` check opens `FRM_configuration_PF2004` and the `DeviceNornerenMBus` check opens `FRM_configuration_Module_ADAM`. The two type tests are simply swapped. The PF2004 screen casts its device to `DeviceNornerenMBus`, so an ADAM module sent there probably throws. `BTN_configurer_Click` has no type test at all and always builds the PF2004 screen. I'll swap the two conditions in the load handler rather than reorder whole blocks, so the constructor calls stay where they are. In the button handler I'll add an early branch for `DeviceAdamMBus` that opens the ADAM screen modally, with the same arguments the load handler passes (`_cheminBDD`, number, `_numPort`, `_appareil`, `_appareils`, `_voiesCalculer`, `_bus`, `vitesse`), and then returns. Every other type keeps going to PF2004, as it does today.

For the build, `ElvaLia.GraphicModule` is probably a type rather than a namespace, so its import needs to become `using static`. The PF2004 screen also needs a look. Its device list casts anything named with ATT or ATE to `DeviceNornerenMBus`, so it should accept ADAM modules there. Its restore of entries 0, 1 and 2 should only read the entries the list actually holds. A test should open the status screen in configuration mode for each of the two types and check which form comes up. It should also press Configurer for an ADAM module and check that the ADAM screen opens, not PF2004.